Saving failures from marked SubmitChanges calls are about to be raised to the caller instead of only being logged. The album loop that marks each album's photos as "已同步" would then stop at the first failed save. That failure should be logged, and building the album results should carry on.

Right now the album loop sets dbAlbum.PhotoStatus to "已同步" and calls db.SubmitChanges(true) before it builds the RCustomerAlbum. That call is marked, unlike the false used elsewhere in this class. Today any failure inside SubmitChanges is logged and swallowed, so the loop never notices it. The context is changing so that a marked submit rethrows, which lets callers turn the failure into a failed result or log it. This call site has no handler, so one failed status save would now break out of the whole loop.

I wrap only this SubmitChanges(true) in a try/catch and log the exception through SoftEnv.Logger.Error. Construction of the album then goes on as before. I don't turn the failure into a failed result for the whole call. The status save is a side effect ahead of the real work, and it shouldn't cost the caller the album data. I also keep the true flag, unlike the false that the other paths in this class use. I don't know whether the unsaved PhotoStatus change stays pending in the context and gets retried by a later submit. That still needs a look. A test should force this save to fail and check two things: every album is still returned, and an error is logged.